When child rows in the grid are saved and the parent SlDis row is then flagged for update, errors are not handled properly. A MySQL failure while saving the child SlDisCar rows escapes the handler and goes unreported. A concurrency conflict is silently swallowed. Both kinds of failure should show the user a message and mark the failing row with an error.

Today gridControlChild_MyUpdateEvent calls slDisCarTableAdapter.Update, sets is_trigger_update on the current SlDis row and calls EndEdit, all before the try block. Only slDisTableAdapter.Update is guarded. A MySqlException from the child save therefore escapes the handler, and the parent is never flagged. The DBConcurrencyException catch is empty, so a conflict disappears and the user thinks the save worked.

I'll move the child update, the flag and EndEdit inside the try, so the existing MySqlException handling covers them as well. Its message box and RowError on the current SlDis row stay unchanged. For DBConcurrencyException I'll show ex.Message in the same "Refresh Gagal" box. I'll set RowError on ex.Row rather than on the binding source's current row, because the conflicting row may be a SlDisCar child. ex.Row can be null, so I'll guard that.

Tests should check three things. A failing child save reports the error and does not set the flag. A concurrency conflict shows the message and marks the right row. A clean save still updates both tables.